Installment statuses and financial movement directions are named inconsistently across the application services. The same state goes by several names, such as PAGO, PagoRecebido, Pago, Quitada, Baixado and Fechada for a settled installment, or Credito and Creditar for money coming in. This makes the estorno and receivables code hard to read and easy to get wrong when a status is written in one service and checked in another. I want every service, including this one, to use a single shared vocabulary for open, partially paid and settled installments and for incoming and outgoing movements, while keeping the same behaviour.

This service handles reversals and receivables queries. When a current-account movement tied to an installment is reversed, it puts the installment back to a status: the open one when the installment's `prc_valor` equals the movement's `mcc_valor`, otherwise the partially paid one. It builds the counter-movement by flipping direction: it starts from the credit value and switches to debit when the original `mcc_entradasaida` was a credit. Two raw SQL strings filter `ContaPagarReceber.cpr_pagarreceber` by the integer of the credit direction. The account reversal refuses to proceed, with the "não é possivel estornar" exception, when any installment is paid or partially paid. Today these checks use the names `StatusParcela.ABERTO`, `PAGOPARCIAL`, `PAGO` and `TipoMovimentacaoFinanceira.Credito`/`Debito`.

The problem is that sibling services use different names for the same states. One uses `PagoRecebido`, another `Pago`, another `Fechada`/`ParcialmenteFechada`, another `EmAberto`/`Quitada`, and one service appears to pull a separate enum from `MelbeTro.Application.Enuns`. A status written by one path and tested by another only works if those names happen to share integer values. I am settling on one vocabulary from the domain enums: `ParcelaAberta`, `PagamentoParcial` and `Liquidada` for installments, and `Entrada`/`Saida` for movement direction. In this file that is a straight substitution. The reversal sets `ParcelaAberta` or `PagamentoParcial`, the direction flip goes from `Entrada` to `Saida`, the queries compare against `(int)TipoMovimentacaoFinanceira.Entrada`, and the guard rejects `Liquidada` or `PagamentoParcial`.

I could have kept the old names as aliases on the enum so nothing had to move. That would leave the ambiguity in place and let new code keep choosing among synonyms. Renaming the call sites makes the compiler point out every use that still needs changing.

The real risk is the integer values. The SQL strings and the `prc_status` comparisons use casts to int, and stored rows already hold numbers. So I still need to check that `Entrada` has the numeric value that used to mean credit, and that `Liquidada`, `PagamentoParcial` and `ParcelaAberta` map to what existing data means. Otherwise the receivables queries would quietly return payables, or the guard would let a paid account be reversed. This file also depends on which `StatusParcela` and `TipoMovimentacaoFinanceira` its usings resolve to. That needs a look, especially now that another service drops the Application enums namespace. The remaining services, the parcela service's `EditarStatusParcela` signature and any front-end that sends raw status numbers need a look as well.

Tests should pin down the following. A full-value reversal returns the installment to open, and a partial one to partially paid. A reversed credit movement produces an outgoing counter-movement. Both receivables queries still select only the receivable rows. Reversing an account with a settled or partially paid installment still throws.